When a frame is filled from a byte array with a non-zero content offset and no explicit length, the frame's length comes out too long and runs past the end of the source data. Also, copying a frame whose content lives in a valid byte array copies memory it should not. Frames should take only the data actually present, and copies should use the right source.

In the overload of Fill that takes a frame type and time, a contentLength of -1 means "use the whole array", and that becomes content.Length. The same contentOffset is also passed on to the inner Fill, though. With a non-zero offset, the length then counts bytes before the offset, so the frame claims more data than remains after it and probably reads past the array. The length has to be content.Length minus contentOffset. An explicit contentLength stays as the caller gives it.

In the copy routine, the code memcpy's from contentPtr whenever that pointer is non-zero. When the content actually lives in a valid byte array (isByteArrValid), contentPtr is probably stale or not the real source, so the unmanaged copy should only run when the byte array isn't valid. I still need to check that the array branch copies the data in that case. Tests should cover filling with an offset and default length, and copying a frame that is backed by an array.